When a user edits an order line, opens the line dialog, changes quantity or unit and then presses Cancel, the order's lines still get updated with the edited values. Cancelling should leave the order line exactly as it was. Only a confirmed save should change it.

Right now, after frmLine.Dialog_Load returns, the edit routine compares objItem with objLine and calls UpdateUnit, UpdateQty and so on for each field that differs. The comment assumes that Cancel restores the loaded values. It does not. The text boxes' Validated handlers write straight into objItem as the user leaves each field, so a Cancel still leaves edited values in objItem, and those get pushed into objSettings.objSelOrder.objLines.

The order-line form already tracks whether the user saved, in mblnSAved. I'll make that field public and return early from the edit routine when it is False. That is simpler than trying to undo what the Validated handlers wrote, or reworking them to use a copy of the item. Other code that opens frmLANTAZOOrderLine probably has the same problem and still needs a look. A test should edit a field, cancel, and check that objLines is unchanged. It should also check that a save still applies unit and quantity changes.